The model classes decorate their navigation properties with association settings (relationship kind, back-reference flags, key names, back-reference names) that the linq2db version we build against probably no longer supports, or marks obsolete. That breaks or clutters the build. I want every model, starting with Currency's Countrys, CustomerPricesheetProducts and Products, mapped so it compiles cleanly. Queries and eager loading over these associations must behave exactly as they do now.

Today the Currency collection navigations carry `Relationship = Relationship.OneToMany` and `IsBackReference = true` next to `ThisKey`, `OtherKey` and `CanBeNull`. The reverse sides in Country, Product and Customer add `KeyName` and `BackReferenceName`. As far as I know, linq2db builds joins from the key pair and `CanBeNull` only. The other settings look like descriptive metadata of the kind a schema generator writes, and the library has probably dropped them. I still need to check this against the package version we reference. I could wrap each attribute in warning suppression, but that keeps dead metadata around, so I'll strip it instead. Every other argument stays exactly as it is.

The edge cases are the nullability and the keys. `CanBeNull = true` must stay, or left joins could turn into inner joins. The `OneToOne` back-reference to CustomerMetaData simply loses its label. Because this affects every model, I also switch Country's table mapping to named `Schema`/`Name` arguments. A test should confirm that querying and `LoadWith` through Currency.Products and Country.Customers give the same results as before, and that the build has no obsolete-member diagnostics.